Several dependency-property change callbacks in the GraphicalDash UI have vague lowercase names such as `callBack`, `onChange` and `changed`. From the registration alone, a reader cannot tell which property triggers a callback or what it does. Each callback should have a descriptive, conventionally cased name, and behaviour should stay exactly the same.

In ScreenDefferedPreview, EditorModelProperty and ScreenProperty both register the same static `callBack`, and all it does is forward to RefreshPreview. The name says nothing about that, and its lowercase spelling breaks the PascalCase used for methods elsewhere. The other preview and settings controls have the same problem. DashboardEditorSettingsPanelControl's `onChange` syncs the `_settingsBuilder` field. DefaultColorPresetPreview's `changed` rebuilds the preview for both Manager and Preset. DashboardComboboxItemPreview's `changed` derives PictureWidth from PictureHeight.

I'll rename each callback after the property or properties that fire it, so a name like OnPreviewSourceChanged covers the callback shared by Screen and EditorModel. Every registration that references the old name has to change along with the method, because PropertyMetadata takes a method group and any leftover reference won't compile. The callbacks are private or file-static, so nothing outside their class should be affected, although a quick search for the old names is still worthwhile. The bodies stay untouched, so no new test is needed. A build plus the existing behaviour checks are enough: setting Screen or EditorModel still refreshes the thumbnail, and a PictureHeight of 40 still gives a width of 64.